The run scene our tests build only supports the start-and-tap case. We want tests for the rest of a run: distance counting, a gap ending the run with the best score saved, speed rising in steps, and double jumps and slides. Most of these need the runner to keep running without ever meeting a gap. Story levels also need the same runner next to the level's boat and its talk bubble, without copying the setup. The HUD buttons should rest at the scale the real scene uses, so that anything reacting to button scale behaves as in the game.

Today the scene builder puts the runner together inline inside the run scene method. It makes a body named "dogsworth" at -5, -2, gives it a 0.6 by 0.8 box collider and an Animator, and adds a PlayerController. It then wires up TapToJump, powerupcontainer, poweruptext and iceshadow, and sets each named audio clip field through reflection. The result goes into s.player and s.playerAnimator. Nothing else can get that runner, so a story-level scene would have to repeat all of it, field by field.

I'll move that block into its own builder, Runner(), which returns the PlayerController. The run scene then calls it and reads the Animator back with GetComponent, and sets s.player and s.playerAnimator as before. The local runner transform is still used further down, so I keep it as s.player.transform. The runner's positions, sizes and clips stay exactly the same, so the existing start-and-tap test should not notice any difference.

For tests of what happens while a run goes on, the runner has to stand on something that never scrolls away. Floor() adds a sprite tagged "iceberg" at -5, -4 with an Animator and an IcebergScript, and gives its dalmation a small sprite. No manager scrolls it, so the first gap never reaches the runner. I'd rather not reach into the iceberg manager to stop it. A separate still berg is simpler, and the manager's own bergs keep running, so speed and distance still change. A test that wants the run to end just skips the floor. Whether the runner stands on it probably depends on the collider from Build.Sprite and on the tag check in PlayerController. I still need to look at that, and a test that checks the landing height will show it.

Boat(player) builds the story level's WashingtonBoat ahead of the runner. It has an Animator, a HUDtalk whose dialog container is a talk bubble that starts inactive, its own talk text, the player transform, a separate boat text and the level-end clip. Keeping the bubble inactive at first matches the boat only speaking once the runner reaches it. Passing the player in keeps the boat independent of any particular scene method.

HUD buttons are the subtle part. They are built at scale 1 today, but in the game they rest at scale 5, and press or bounce code probably scales them relative to that. HudButton therefore builds the sprite at a fifth of the wanted world size and sets localScale to 5 on every axis. The world size, and with it the tap area, stays the same as before. The replay, main menu, switch, rate and quit buttons keep their positions at 2 by 1, and the start button stays 4 by 2 with its collider still disabled. One edge case is that reparenting under endlevel must not undo the scale. Setting the parent field keeps the world scale, and with endlevel probably at scale 1 that works out.

The tests should pin down a few things. Distance after 30 frames should match 16 speed × 0.1 over half a second. The first gap should put the runner in the water with the "swim" state and end in dead with zero scroll speed. The score and best texts should be formatted to one decimal with "m", and a higher stored best should be kept. Over a still floor, the speed steps of 0.5 should arrive at their frame counts, with minspeed reaching 16.25. Two taps should give a double jump topping out between 3.5 and 4.5, and a third tap should be ignored. Holding through the landing should slide at y -2.